The chart controller no longer builds against the model. Several model enumerations have been renamed: legend positions now use screen sides instead of compass points, the blank-value option for showing blanks as zero has a shorter name, and the business chart definitions use different member names. Every place in the chart controller that picks a legend position, switches blank handling to zero, or records the business chart type for undo must follow the new names. Charts must behave exactly as before: the same default legend placement, the same blank handling, and the same undo result.

The controller reaches into model enums in a few places. The chart template sets a disabled legend with `Positions.East`, 100 wide and 50 high. The `LegendType` switch maps the strings "Left", "Right", "Top" and "Bottom" to `West`, `East`, `North` and `South`, and enables the legend. `specialPointColours` is true when the chart has Z colours or when `BlankValueHandling` equals `DisplayBlanksType.AsZero`. One branch of the chart-type code, the one that sets `isReversed` and the secondary X axis, also forces blanks to `AsZero`. The undo command captures `BusinessChart.ChartDefs.Column` as the business type to restore. All of these names have changed in the model, so the file no longer compiles.

The fix is a mechanical mapping with no change in logic. West, East, North and South become `Left`, `Right`, `Top` and `Bottom`. `AsZero` becomes `Zero`. The undo default becomes `ChartDefs.Values`, which I take to be the member that now stands for the plain column business type. The comment still says "Column", so it needs a look. I could add aliases in the model to keep the old names, but that would leave two spellings for each position in use. The sibling controllers are moving to the new names as well: rule types become `Actual` and `PastYear`, and the small-multiple `ChartDefs.Default` becomes `None`. The legend switch is a nice case, because its string keys now match the enum names.

Anything that stores these enums as names, such as saved workbooks or settings, probably needs checking so that old values still load. The tests should cover four things. A new chart template should put the legend on the right. Each of the four legend strings should map to the matching side and enable the legend. Zero blank handling should still trigger the special point colours. After an undo, the business type should be the column-style definition.